Several problems show up in the login and backup code. A user whose password expiry setting is 0 or blank is refused at login with "Expired password error", when 0 should mean that passwords never expire. Under Mono, the form can fail while painting as tab pages are removed after login. When a user opens their own settings, the renewal time, minimum password length and auto-logout fields do not show that user's saved values. Backup files are named with a 12-hour clock, so their names do not sort by time. All four should work as expected.

At login, if the user's password-change date is not null, the code compares the number of days since that change with `Val(FixNull(...UserPasswordExpiryColumn...))` and rejects the login when the days are greater. When the expiry is blank or 0, `Val` returns 0. Any password changed at least a day ago then counts as expired, and the user cannot get in. I want 0 to mean "no expiry", so I will put a `Val(...) > 0 AndAlso` guard in front of the DateDiff comparison. I considered writing a large default number into empty expiry columns instead, but that changes stored data and leaves 0 meaning something odd. The same guard goes into the hour-based check in the other login path, so both routes agree. A positive expiry still expires exactly as before.

The "Change my settings" branch removes `LoginPage`, `MeasurementPage`, `UserPage` and so on from `Tab1`. On Mono, removing the page that currently holds the focus makes the TabControl fail while painting. Before any removal I will move the focus to `Tab1` itself and add a short comment explaining why. Selecting some other page first is another option, but which pages exist at that moment varies. Focusing the control itself works no matter which pages are present. The same line is needed before the removals in the other login handler, in the Login menu handler and in the auto-logout routine.

In the same branch, the code fills the full name, location and hint boxes from the user's row, but not `PassRenewalTimeTBox`, `MinPassLengthTBox` or `AutoLogoutTimeTBox`. Those boxes keep whatever they held before, and saving can then write stale values back. I will fill them from `UserPasswordExpiryColumn`, `UserMinimumCharColumn` and `UserLogoutTimeColumn`, using `FixNull` so a null column becomes an empty string. This matters together with the validation elsewhere, where the upper bounds change from `>=` to `>`. A stored 999 or 25 is then accepted as it is and not flagged as too large.

The backup name is built with `Format(Now, " yyMMdd hhmmtt")`. The `hh` part is the 12-hour clock, so 01:30 and 13:30 give the same digits and differ only in the AM/PM suffix. Names therefore do not sort in time order. Switching to `HH` fixes the ordering. I will keep `tt` so the naming style otherwise stays the same. The settings-page backup routine uses the same pattern and needs the same edit. Any code that finds the newest backup by name probably still needs a look to confirm it agrees with the new format.

Tests should check the following:
- A user with expiry 0 and an old change date can log in.
- A user with a positive expiry that has passed is still refused.
- The three settings boxes show the stored values after "Change my settings".
- A backup's file name equals the `HHmmtt` format taken at a time just before or just after the click. Allowing either time avoids a failure when the minute rolls over during the test.